The autostart audit reports false orphans. When a Run-key or scheduled-task command line names an installed program through an unquoted path containing spaces, such as C:\Program Files\Vendor App\app.exe /minimized, it is flagged as pointing at a missing file. A task whose action uses an environment variable like %ProgramFiles% is flagged the same way. Scheduled tasks that are Running or Queued are also shown as disabled. These entries should resolve to the real executable and count as enabled, so the orphaned-autostart finding lists only targets that are really missing.

Today ExtractExecutable handles a quoted path correctly. An unquoted command line, though, is always cut at the first space, so "C:\Program Files\Vendor App\app.exe /minimized" becomes "C:\Program", and IsOrphaned then flags it. The comment even admits this. For scheduled tasks, the action string goes into ExtractExecutable unexpanded, so "%ProgramFiles%/Vendor App/app.exe" can never match a file on disk. Separately, Enabled is set from parts[3] == "Ready". The script has already dropped Disabled tasks, so every Running or Queued task gets wrongly marked disabled.

For unquoted paths, I'll do what Windows does when it parses an unquoted command. I walk the spaces left to right and return the first prefix for which File.Exists is true. If no prefix exists, and the whole trimmed line isn't a file either, I fall back to the old first-space cut. That keeps real orphans flagged as before. A line with no spaces, or a whole line that is itself an existing file, is returned as is. Guessing on ".exe" would miss other targets and mis-cut odd names, so probing the file system is the safer choice. It does cost one File.Exists call per space, which is fine for short command lines. For tasks, I'll run Environment.ExpandEnvironmentVariables on the action before extracting. RawCommand keeps the unexpanded text. Whether Run-key values also need expanding is worth a look later. For the enabled flag, anything other than "Disabled" counts as enabled.

The test should set up an installed app under "Program Files/Vendor App". It should register it in HKLM Run as an unquoted path followed by an argument, and add a Running logon task whose action uses %ProgramFiles%. With those in place, only the genuinely missing Updater should show up as orphaned, and the autostart count should include the Run entry and both logon tasks.